LiveQueries forgets when it last swept. Sweep takes a timestamp, uses it to judge which unpinned entries have gone five seconds without use, and then throws it away. Other code in the class cannot tell how long it has been since the cache was last cleaned. The last sweep time should be kept on the instance for its whole life. Before any sweep has run, it should hold a sensible value.

Right now Sweep reads the clock from Torridor.Ui.Host.ClientData.Time into a local, sweptAt. It uses that value for one thing: comparing GetElapsedTime(entry.LastUsed, sweptAt) against TimeSpan.FromSeconds(5) for every non-pinned entry in _byId. When Sweep returns, the value is gone. I want it kept as instance state in a field, _sweptAt, so the class remembers when it last swept. The simplest way is to turn the local into the field and have the staleness check read the field. The check still uses the same timestamp for every entry in one pass, so eviction behaves exactly as before.

The field needs a starting value. If it were left at zero, any elapsed-time math done against it before the first sweep would give a huge, meaningless span. The constructor should therefore stamp it with the clock's current timestamp. That makes "time since last sweep" mean "time since creation" until Sweep first runs. A test should check that entries unused for more than five seconds are still evicted and pinned ones are kept. It should also check that the field is set at construction and updated on each sweep.